Scene changes across the game name their target scenes through several separate ID sources. In this music-play scene, the live-start refusal, pause-quit and song-finish exits use their own constants. All transitions should use the one scene list the scene manager validates, so each exit reaches the intended music-select or result scene and not a stray ID.

Today CMusicMain leaves through a local eSCENE enum. When m_Network.IsStartLive(param.m_isRecovery) is false, it goes to SCENE_CHOICE with a 0.2f fade time. In the end state, SCENE_CHOICE is used when m_Pause.IsEnd() is true and SCENE_SCORE otherwise. The scene manager now takes an int ID and rejects anything below zero or at or above CSceneList.eSCENE.eMAX. If a local enum's numbering differs from that list, these calls land on the wrong scene or are dropped with a warning. So I map choice to CSceneList.eSCENE.eMUSIC_SELECT and score to eMUSIC_RESULT, cast to int like the other callers. I don't shim the old enum to the new values, because that leaves two sources of truth. Nothing else changes: the m_Stat stepping, the fade arguments and the actor detaches stay as they are.

The comment about a back scene in the create parameter overriding both exits needs a check. I should confirm ChangeScene in this class honours that, and probably switch any stored back ID to CSceneList too. A test should pin down three things. A refused live start goes to music select while the state holds. A pause quit goes to music select. A finished song goes to the result scene.